The integration test fixture is fragile in two ways. First, its default ports (8081, 3308, 9001, 2525) are common choices that often clash with services already running on a developer's machine. Second, when the site startup script fails, the fixture throws straight away and leaves the SMTP listener and any half-started services running. The next run then hits the same ports and fails too. I want defaults that are unlikely to collide, and a failed startup that cleans up after itself. The existing environment overrides should keep working.

The fixture constructor copies the site, writes Web.config, starts an aiosmtpd listener in the background and records its pid in smtp.pid. It then runs start.sh through Shell. If start.sh exits non-zero, Shell probably throws, so the constructor never finishes. The object is never assigned, and xUnit will probably not call Dispose on it. That leaves the SMTP process and whatever start.sh managed to bring up still bound to their ports. The default ports also sit in ranges where local web servers, MySQL instances, FastCGI and mail catchers often live, which makes collisions more likely to begin with.

For the ports, I am moving the defaults into a higher range: 18081, 13308, 19001 and 12525. Setting still reads TEST_PORT and the other variables, so anyone who overrides them is unaffected. For cleanup, I want to reuse the existing Stop rather than write a second teardown path. So I wrap only the start.sh call, call Stop in the catch, and rethrow so the original failure still surfaces. Stop already guards on smtp.pid and the run directory existing and ends with true, so running it after a partial start is fine. One detail matters here: if the SMTP process has already died, kill writes an error to stderr that would clutter the output. I am sending that to /dev/null.

A test should check two things. After a forced start.sh failure, the smtp.pid file is gone and nothing is listening on SmtpPort. A rerun with a working setup should then start cleanly. Separately, the DbPort in the Db connection string should still follow the configured value.